Audit post models cannot be loaded from storage today, because the storage unit does not know the post model class from MvAuditStepModelsUnit. Files that hold the year's audit programme posts or post types need those models to read and find posts under each audit list kind.

The storage unit's registration routine lists every model class that can be created from stored data. For MvAuditStepModelsUnit it registers only TStepMd. It does this with Models.RegisterModel and a TMd.Meta built from the class's type handle, then calls TAuditFormMd.MetaClass.RegisterFormModels. The new post lookups, such as FindAuditPostList, FindAuditStepListModelUnderPost and FindPostTypeModelFromRef under "audit-template/post-type-list", probably depend on post models being recognised when a file is loaded. My guess is that an unregistered class is either skipped or replaced by a generic model.

The fix is to register TPostMd right after TStepMd, in the same form as the lines around it. I keep it before RegisterFormModels to match the existing order. I still need to check whether registration order matters for lookups. A test should load a file containing posts and confirm that the models come back as TPostMd and that post lookups find them. It should also check that a file without posts still returns nil.